The blur/camera update in the UI code is hard to read. The variable named `chatOpen` actually means "a fullscreen other than chat is visible", which is the opposite of what its name says, and the switcher is held in a one-letter variable. Rename both so the names match what they hold, with no change in behaviour.

Right now the method fetches `scene.GameController.instance.switcher` into `s`. It sets `chatOpen` to true when `Fullscreen.IsVisible()` holds and the fullscreen showing is not a `ChatPageController`. That flag then decides whether `s.content.enabled` is on, together with `Window.IsVisible()`, and whether the camera is on or off. The comment above already says blur applies for a window or a non-chat fullscreen. So the flag really means "a fullscreen that isn't chat is open", and calling it `chatOpen` invites someone to "fix" the condition the wrong way.

I'll rename it `fullscreenOpen` and rename `s` to `switcher`. I'll leave every expression and branch alone: content stays enabled only while a window shows and no non-chat fullscreen covers it, and the camera turns on only when neither is present. Both names are local to this method, so nothing outside it needs changing. Existing behaviour checks are enough. If there is a test, it should confirm the camera state and `content.enabled` for the four combinations of window and non-chat fullscreen, and that a chat fullscreen counts as no fullscreen.